When a subscription's offset is longer than its report period, for example an hourly report with a three-hour offset, the computed next publication time can skip the nearest upcoming slot and land a period too late. The next run should be the earliest publication strictly after now, whatever the offset.

GetNext converts now to local time and starts the search one period before the current period start, on the assumption that this is early enough. Its loop then probably walks forward from start plus offset until it reaches a time after now. That assumption is guaranteed only when the offset is at most one period. With an hourly period and a three-hour offset, start plus offset already lies more than one slot past now, so the first candidate the loop sees is later than the true next one. Rather than pick a fixed larger step back, I keep stepping start back one period at a time while start plus offset is still after local now. The loop then begins at the last publication at or before now and moves forward to the next one. Zero and short offsets need no extra step, so those results should stay the same.

I'll extend the Theory with an hourly case at 10:30:15Z with a "03:00:00" offset, expecting 11:00:00Z, the same answer as with no offset. I also update the code comment to match the new starting point.